Projects whose names contain a space or a dot, such as "Demo Util" or "Demo.Core", do not work with the add-in. Their dependencies are read incorrectly, the Graphviz graphs come out broken or wrong, and the generated HTML pages fail to show their images. Such names should be handled exactly like simple ones, keeping the real names on nodes and in file names.

Separately, unloading the add-in leaves its "ABD Add-in..." submenu in the Solution context menu. Each reload then adds another copy. Unloading should remove that submenu, and reloading should produce exactly one.

Today every graph writer emits node names bare: lines like `name [shape=box,...];` and `parent -> child`. That holds in the solution graph, the per-project ExtLibGraph and RequiredBy graphs, and the full graph. For a name like "Demo Util", dot reads two tokens. For "Demo.Core", the dot is not legal in an unquoted dot identifier. So any project with such a name yields either a syntax error or a graph with the wrong nodes and edges. The `nameCmp` / `cmp` rank lists already wrap names in quotes, so only the node and edge statements are inconsistent.

Dependency extraction has the same weakness one step earlier. The library line is split on a char array of space and ';'. Visual C++ writes a library whose name has a space in quotes, as in "Demo Util.lib". The split tears it into `"Demo` and `Util.lib"`. The `Substring(0, Length - 4)` that strips ".lib" then chops the wrong characters. SetDependencies therefore cannot link App to Demo Util. I plan to split with a regex that matches a space or ';' only when an even number of quotes follows it to the end of the line, which means it is outside quotes. Then I trim the quotes from each token before removing the extension. Empty tokens are still skipped by the existing length check.

I could instead sanitize names, for example by replacing spaces and dots with underscores. But the output file names keep the real project names ("Demo Util_ExtLibGraph.png"), and the labels should match what the user sees. Quoting every identifier keeps names verbatim and is valid dot for any project name. Windows file names cannot contain a double quote, so escaping quotes inside names is probably not a concern. I will apply the quoting in every `WriteLine` that writes a node or an edge in both graph classes, so no writer is left bare. The HTML page has a parallel problem: `<img src=Demo Util_ExtLibGraph.png ...>` ends the attribute at the space. I will quote the `src` value there too.

The menu leak is a separate issue. `OnDisconnection` deletes every command whose name starts with "ABDAddin". The popup that `AddCommandBar` creates under the Solution command bar is never removed, so it survives an unload. I will keep that popup in a field next to `cmbABD`. On disconnect I call `RemoveCommandBar` on it if it is non-null, then clear the field so a second disconnect does nothing.

The tests need a fixture solution whose projects are "App", "Demo Util" and "Demo.Core". That fixture probably lives in other test assets that must be renamed to match, including the vcproj paths `Demo Util\Demo Util.vcproj` and `Demo.Core\Demo.Core.vcproj`.

With that fixture, the tests should pin down the following:
- The required-project paths that SetDependencies sets.
- The graph and HTML file names for all three projects.
- That the single-project commands output only "Demo Util" files.
- That fullgraph.txt has the quoted edges `"App" -> "Demo Util"` and `"Demo Util" -> "Demo.Core"` and no direct `"App" -> "Demo.Core"` edge.
- That each generated HTML page references its PNG through a quoted `src`.
- That after unload the Solution bar has no controls, and after a fresh load it holds exactly one popup. That popup's captions should follow the order the commands are added: SetDependencies, then SolutionGraph, then ProjectsGraphs.